The dispenser-count dialog in VarecoPlus (OK and Cancel buttons plus a dispenser-count text box) no longer builds against the current GaltaVan controls. Its designer code sets border style, image appearance, primary element, decimal separator and validation using enum member names that the GaltaVan enums we now reference do not offer. The dialog should compile again and keep its current look and behaviour: sunken buttons, plain image handling, text as the primary element, comma as decimal separator, and a count field that accepts only positive whole numbers. The top of the file should also carry no unused imports.

The designer code for this dialog configures two GaltaVan buttons, btnClose ("OK") and btnCancel ("Cancel"), and one GaltaVan text box, txtDispenserCount. The buttons are set to BorderStates.Down, ImageAppearanceStates.Normal and PrimärElementStates.False. The text box uses DezimalZeichenStates.Comma and ValidationStates.PositivGanzeZahlen. The form's other settings are ordinary WinForms and System.Drawing values, such as anchors, locations, sizes, tab indices and texts. They are all written fully qualified.

The build breaks because these member names do not match the enums in the GaltaVan version we now compile against. That version names its members in German, or in mixed style. Other forms in the project are being moved the same way: Comma and KOMMA become Komma, Down becomes abgesenkt, Normal becomes einfach, False becomes Text, and NONE becomes Text on the validation enum. So I'm not inventing a mapping for this file. I follow the same translation the sibling designers use, and the project then reads consistently.

The real decision is which new member matches each old one, since none of the names carry over directly. For the border, abgesenkt means "lowered" or "sunken", which matches Down. I don't want vertieft, which the other forms use for the old OutlineShaded. For image appearance, einfach ("simple") matches Normal, and passend is the counterpart of the old default/content-to-button value. PrimärElement False is the odd one: a "false" primary element probably meant "no image priority". The other forms map it to Text, and these buttons only show a label, so Text fits. For validation, Integer_positiv is clearly the equivalent of PositivGanzeZahlen. Changing it to Text would quietly let users type arbitrary input into a count field. I could instead pull in a compatibility layer or cast integer values into the enums. But that would hide the meaning from the designer, and the designer would rewrite it on the next save anyway. Plain member names keep the file editable in the designer.

The file also opens with a using System.Windows.Forms directive. Every Forms type in the hunks I'm editing is spelled out in full, such as System.Windows.Forms.AnchorStyles, AutoSizeMode and DockStyle. That matches what the designer generates, so I can drop the directive. I still need to check the rest of the file, including the field declarations and the Dispose override, for any unqualified Forms type before I remove it. The leftover blank first line does no harm.

This file doesn't stand alone. The other designer files that use GaltaVan or the DRAVOVIK.Controls button and text enums need the same renames, and some of them are being cleaned of unused imports too. The code-behind of this dialog may compare txtDispenserCount.Validation or a button's state against old member names, so I should search for the old identifiers across the project. The .resx files probably need a look as well, in case any serialized enum values are stored by name.

To verify, the solution has to build with no references to Down, Normal, False, Comma or PositivGanzeZahlen on these GaltaVan types. The dialog should open in the designer without errors and look the same as before: OK at (93, 98) and Cancel at (213, 98), both 100 by 25, sunken and text-first. A small UI check should confirm that txtDispenserCount accepts a positive integer, rejects negatives and decimals, and still uses comma as its decimal separator.